Updating an older case whose file path contains non-ASCII characters (for example, a Cyrillic file name) leaves the Firebird updater in a bad state. Its checks for whether a case can be updated or needs updating go through a temporary file link for such paths, but that link is not cleaned up afterwards. Later work in the same session, such as creating and saving another case, can then trip over the leftover link. The updater should clean up after itself. The updated case should also be left read-only, and the tests should cover a non-ASCII path end to end.

Firebird cannot open a database at a non-ASCII path directly, so the model reaches such files through `Model.FileLinker.FileLinker.GetFileLink`, and `DeleteFileLink` is meant to remove the link again. In the updater, `CanUpdate` and `NeedToUpdate` dispose their connection in the cleanup block, but they never delete the link. The existing updater test uses the ASCII name "old.fdb", so nothing exercises this path. I will add `DeleteFileLink` to both cleanup blocks, right after the connection is disposed, so the link goes away whether the check succeeds or throws. `Run` probably needs a look as well, to confirm it releases its link the same way.

The test helper `Execute` currently builds the connection string straight from `path`. With a Cyrillic name that would fail for the same reason the model itself uses links. I will make it get a link first, use the link for both `SetAccessMode` and the connection, and delete the link in a `finally` block, so a failing statement cannot leave one behind. The helper also always switches the file to read-write before running SQL. To check the read-only state I need a way to skip that step, so I will give it an optional flag that defaults to the current behaviour and leaves other callers unchanged.

The updater test then creates its case under a Cyrillic name through `model.New`. It does not use `NewCase`, which takes a name and presumably builds its own path. It runs the updater and confirms `NeedToUpdate` is false. After that, the test should pin down three things. First, a second non-ASCII case can be created and saved, which is where a stale link would probably surface. Second, a write to the updated file without the access-mode switch throws `FbException`, showing it is left read-only. Third, the model still opens the file at the latest version and the hash validation passes. The test name should say that it also checks read-only.